The IS connection tests do not yet cover two rules that hold for beam-to-column joints. A seating angle has to be no longer than the column face it sits on. On a column flange that face is the flange width. On a column web it is the clear web depth between the root fillets. Cleat angles on a column web should take an I-section beam but report errors for a channel. Without tests that read the actual check values and the assignment errors, either rule can regress unnoticed. The wanted outcome is tests that pin down both rules on a realistic IPE300-on-W14X90 joint.

The test report callback, Report, keeps the paragraph names and the capacities, the capacities keyed by full name. DoubleCheck only appends the check's ToString() to Lines. A test therefore cannot ask what a double check's value, limit or pass state was. It could only pick at formatted text, and that text is probably culture- and unit-dependent. I'll have the callback keep each IDoubleCheck in a Checks list as well, leaving Lines unchanged so the existing assertions still hold. The checks can then be queried through HasMaxValue, Value, MaxValue and Passes.

Both new tests need a beam-to-column joint, so I'll write one helper, BeamToColumn, instead of repeating the factory calls. It builds the design-loads information with one design load. For a flange joint it calls CreateModelJointBeamColumnFlange, and for a web joint CreateModelJointBeamColumnWeb, marking either one as fixed. It then sets an IPE300 beam 6000 long in S355 with the given shear in Vt[0], and a W14X90 column in S355. The design parameters come from the component's CreateModelJointDesignSupportBeamIS. I'll make the helper generic on the joint type it returns. The seating test only needs IModelJoint, but the cleat test needs IModelJointBeamColumnWeb to reach Beam.Section afterwards.

The seating angle test is a theory over SeatingAngleBCF and SeatingAngleBCW. For each class it creates a connection, assigns the joint and expects no error, designs it and expects a status other than NotDesigned, and then runs the design report. The hard part is finding the length check among all the checks in the report. I'll select the one that has a maximum and whose value is the default seat length, 203.2, within 1e-9. Using Single also asserts that exactly one such check exists. Matching by a localized label would be more fragile than matching by value.

The expected maxima come from the W14X90 section. The flange width is 368.3. The clear web depth is d − 2k = 355.6 − 2 × 33.27 = 289.06. I'll assert MaxValue to six places and that the check passes, since 203.2 fits within both.

The cleat angle test targets the column-web class. With the IPE300 beam, assigning should return null, and Errors should be null or empty. Then I switch the same joint's beam to C8X11.5 and assign again. The assign call itself still returns null, but Errors must now be non-empty. So the channel is rejected through the connection's error list rather than through a refused assignment. Reusing the same joint object also checks that reassigning picks up the changed section.

Those are the points to pin down: the seat length is limited by the real support width for each joint kind, the check is actually reported with that limit, and the cleat class on a column web raises errors for a non-I beam. The shear values, 100000 and 90000, are chosen only so the designs run to a status. I won't assert on any ratios here, because the existing critical-ratio test already covers those.